The test for whether the earthwork grid can be drawn (grid lines at right angles and a valid rotation angle) is written out twice. It guards both the deletion of the old plan and the branch that draws the new one. If the two copies drift apart, an old plan could be deleted with no new plan drawn in its place. The check should live in one place.

Right now the method tests `angle_between_grid_lines_value == 1.570796326794895 && rotation_angle_value != Utilities.ERROR` twice. The first copy guards `DeleteThisEarthWorkEntities`, so earlier entities for this existing@finished pair are removed only when the grid can be drawn. The second copy is the `else if` that sets `Utilities.BasePoint` from the grid point text boxes and goes on to draw. The comment says a grid that cannot be drawn keeps the old plan. That promise holds only while both conditions stay identical, and nothing enforces that. I'll compute the condition once into a local `drawable` bool before the deletion and use it in both places.

Neither input seems to change between the two uses: the settings assignments and the first branch between them don't touch either value. So the result stays the same. Evaluating the condition once also means the delete and the draw always agree. The exact floating-point comparison with the right-angle constant stays as it is; changing it is out of scope here. A test should pin down that a non-right angle or a rotation equal to `Utilities.ERROR` leaves the existing entities in place, and that a valid grid replaces them.